The Summary reporting files in this project carry a pile of using directives for namespaces they never reference. This adds compiler noise, hides real dependencies, and makes the code harder to maintain. Each file should import only what it actually uses, while building and behaving exactly as it does today.

This file, in the com.mitezo.xt.EnvironmentStatistics.Summary namespace, imports Biz.Combine, Dbo, Xml.ValidateRelationship and Xml.XmlRead. Alongside them it keeps the Crystal Reports imports, cs.Common and Biz.Summary. As far as I can tell, nothing in the class uses types from those four namespaces. They look like leftovers from copying between forms. The same pattern shows up in many sibling files across the Summary, Set and TypeRank areas, so I'm treating this as one cleanup across all of them. In one form that also covers an unused field, strhzfs.

The way to do it is to delete each unused directive outright rather than replace it with fully qualified names. Before removing any of the four here, I still need to confirm the file doesn't use an extension method or a type from those namespaces that a quick read would miss. If the build passes and the report loads the same data, that confirms the change. There's nothing to unit-test, since runtime behaviour stays the same.